The oven settings panel still depends on the old Agilent.RapidControl generic interfaces. The rest of the CBM20A UI is moving to Calvetix.UniversalControl. Until this panel moves too, it won't build against the new library, and it won't be treated as a closable generic item by hosts using the new interfaces.

OvenSettingControl imports Agilent.RapidControl.GenericInterfaces and implements IRCGenericItemObjectClosedEvent alongside ITilePanelActionBase. Sibling controls are being retargeted to the renamed interface, IUCGenericItemObjectClosedEvent under Calvetix.UniversalControl.GenericInterfaces. Examples are ValveSettingControl, LampSettingControl, ConcSettingControl and WavelengthSettingControl. Hosts that look for the close interface by type now cast to the new name. If this panel still implemented only the old one, those casts would fail and return null. The panel would then never close its window.

The fix is to swap the using directive and the interface name. I'm not adding an adapter or implementing both interfaces, because the old namespace is being dropped everywhere. The Close event's CloseEventHandler should resolve from the new namespace through the using, but I still need to check that this file doesn't reference the old names fully qualified anywhere. The constants and the rest of the class stay unchanged. A test should check that the control can be cast to IUCGenericItemObjectClosedEvent and that it raises Close.